The verb-matching helpers on the verb objects use cryptic one-letter names. `A` is overloaded for reserved-verb checks and for particle checks, and `a` checks formal complements. The parser code that calls them is hard to read and easy to misuse. Each check should have a descriptive name saying what it tests.

In this parser file, `IsBlockEndVerb`, `TryMatchVerb` and the reserved-verb lookup that follows `TryReadBlockEnd` all ask whether a verb token is a given `ReservedVerbs` value. They do this by calling `Verb.A(op)`. The same name `A` is used elsewhere with a string argument to test a particle. So a reader cannot tell from the call site which question is being asked. The statement model spells the reserved-verb test as `Is`, which adds a third name for the same concept. I am giving the reserved-verb check one name, `IsMatch`. Particle checks become `HasParticle` and formal-complement checks become `HasFormalComplement`. Keeping the overload would only carry the confusion forward.

In this file the work is a pure rename at three call sites. The behaviour and the short-circuit order with `TryReadVerbPhraseCore` stay the same. The verb type's definitions and every other caller, including the complement matcher and the statement model, have to move in step, or the build breaks. The existing parser tests for block ends and reserved verbs such as 終わり should pass unchanged. That pins down that nothing changed semantically.